Parts of ReactUtility have redundant assignments that make the code noisier than it needs to be. In Awake, reactUtilityClass is set to null right before it gets a real value. A local holding the account label starts empty and is overwritten on the very next line. The wanted result is to clean these up so the intent reads at a glance, with no change in behaviour.

In Awake, ReactUtility sets instance, calls DontDestroyOnLoad, and then sets reactUtilityClass to null before immediately giving it a new AndroidJavaClass for "com.ixtavo.utility.AlertPlugin". The null step does nothing, because nothing reads the field between the two assignments. The same happens in the method that fetches currentActivity: googleAccount is declared as string.Empty and then at once set to "Google Play". I plan to remove the null assignment and to initialise googleAccount with "Google Play" in its declaration. This matches the clean-up in the related files, which drops redundant casts, base qualifiers and fully qualified names.

I am not changing any logic, including the singleton check at the top of Awake and the Localization calls. Behaviour should stay identical. Nothing needs a new test. A quick check that the Android alert still shows "Google Play" and the localized strings is enough.